The end-to-end test over the views, preview, dwg and print jobs only checks that each job reports the same number of entries as there are sheets. A job could return wrong names, or previews that never reach disk, and the test would still pass. The test should confirm that preview images exist on disk and that the exported DWG names match the sheets, not only their counts.

Today the test gets the sheet names from the "views" job, then uses a Len helper to compare array lengths for "preview" sheets and "dwg" files. For "print" it counts entries ending in .pdf and .dwg. The length checks are weak. A preview job that lists names without writing the images, or a dwg export that names its outputs wrongly, would both pass. I will replace Len with a Names helper that turns a property into a list of strings, so every job's result can be checked by content.

For previews I will count the returned names that exist as files under Views.PreviewDir and expect that count to equal the number of sheets. This assumes the job returns file names relative to that directory, which I still need to confirm. For dwg I will expect exactly the sheet names with ".dwg" appended. I will sort both sides first, because the export order probably isn't guaranteed, and this catches missing, extra or renamed files. The print checks stay the same; they just read from the list Names returns. Nothing outside this test needs to change, apart from checking that Views.PreviewDir is reachable from the test project.